When one of our loose items is handed over to the game's own save, its line drops out of our item file straight away. If the player then quits without saving the game, the item is in neither save and is lost. The item should stay in our file until a game save actually holds it. Once that save is taken, the line must leave our file at once, so that a quit right after saving does not bring the item back twice.

Today, when a `_native` item that is not `Stock` is first seen, it is marked `_registered`, handed to `DWNativeItem.RegisterForSave`, and `DWItemSaves.SaveSoon()` is called. The item-file writer skips every `_native` item, so that rewrite drops her line. The game only writes her into its own save on its next save, though. In the window before that, a quit or crash loses her. The reason for dropping the line early was to stop duplicates on load, but it drops it too soon.

I'll keep registering with the game at the same moment and stop rewriting our file there. I'll add a per-item `_gameSaved` flag and a `FileKeeps` property. `FileKeeps` is true for items we made ourselves (`_spawned`), that no game save holds yet and that are not `Stock`. The writer skips a native item only when `FileKeeps` is false. Natives that the game created keep `_spawned` false, so they are skipped as before.

A static `GameSaving` marks every registered item that is not yet game-saved. If any were marked, it calls `SaveAll` right away rather than `SaveSoon`, because a quit just after the game save must not leave a stale line. The pre-save hook has to call it, wrapped so that a failure cannot break the game's save.

The test on slot 16 should show the keg's line in our file after boarding and waiting. It should then show the line gone right after `save`, and the keg should still come back exactly once after a reload.